This form's code is hard to follow because many names don't say what they hold or do, and some say the wrong thing. The item counter is named as if it counted windows. StringBuilder buffers have meaningless names. The registry helpers have cryptic names, and the two delete helpers are named the opposite way round from the keys they clear. The profile entry class uses one-letter fields and Java-style get/set methods. The loader is named like an event handler. I want honest, readable names and idiomatic members so the next fix here doesn't go wrong, with no change in behaviour.

The form keeps a running counter, `intWindow`, that `AddItem` and `AddSectionHeader` use as each new row's `YIndex` and then increment. It counts list rows of both kinds, separators included, not windows. The edit path removes `kListControl1[intWindow - 1]` and decrements it. `menuItemDeleteIP_Click` loops `h` up to `intWindow - 1` and resets it to zero before reloading. The name suggests the wrong thing, so I'll rename it to reflect that it is the number of items in the list, and leave every comparison and increment exactly as it is.

The registry helpers are where the misleading names matter most. `iWrite` writes window title to class under `saved`. `PSaveWindow` writes to `processes`, but its second parameter is called `currentClass` even though the caller passes `processName`. `DelPWindow` deletes from `saved` and `DelWindow` deletes from `processes`, which is the reverse of what the "P" hints at. I'll name each helper after the subkey it touches, SaveWindow and SaveProcess, DeleteWindow and DeleteProcess, and rename the parameter to `processName`. The delete handler calls both helpers for each checked item, so swapping which name maps to which body changes nothing at runtime. I still have to make sure each call site ends up pointing at the body it pointed at before.

`ProfileEntry` is the trickiest part. Its constructor takes `(p, c, n)` and stores `n` in `_n` and `c` in `_c`. The loader calls `set_p` with the title, `set_n` with the `saved` value, which is the class name, and `set_c` with the process name, or "CYRIVO" when the `processes` lookup falls back to "BSBMOBILE2". So `_p` is the title, `_n` the class name, `_c` the process name. I'll replace the get/set methods with properties named for those meanings. I'll keep the constructor's positional order as title, process name, class name, so any existing caller of the three-argument constructor keeps its meaning. The loader only uses the parameterless one, but other callers in the project still need a look. The same goes for anything outside the form that calls `get_p`, `get_n` or the setters. That class is public, so removing those methods would break such callers.

`MainForm2_Load` isn't wired as an event handler; it takes no arguments and is called from the load path and after deletion. I'll name it for what it does, loading saved windows, and update both call sites. `klist` becomes a descriptive name for the list of entries, cleared in the delete handler and filled in the loader.

In the two foreground helpers I'll give the StringBuilders names that say what they receive. In `GetForegroundWindowText` I'll pass the builder's `Capacity` rather than a repeated literal 256, as `GetForegroundClassName` already does. The value is identical, but it can no longer drift if the buffer size changes.

A test should pin down that nothing observable moves. Editing a window should still write title→class under `saved` and title→process under `processes`. Deleting a checked item should still clear both values. After loading, rows should still have consecutive `YIndex` values starting from zero, and a profile's secondary text should still be its class name. A missing process value should still read as "CYRIVO". If there are callers of the three-argument constructor, a test should confirm that the second argument still lands as the process and the third as the class.